Test setup builds its SQLite fixture rows by pasting values straight into SQL text. This breaks when a preset field name contains a quote, and it hides the data inside string concatenation. Tests should be able to pass row values separately from the SQL they run.

Today 执行SQL in TestSupport takes only a file and a SQL string. It opens a SQLiteConnection and runs the text with ExecuteNonQuery. So callers build inserts by hand. PresetDb3Tests joins every 预设字段 name into one quoted VALUES list. ServiceProxyTests and the page test inline literals such as 1 or 296.5. If a name ever holds an apostrophe, the statement breaks, and the numbers rely on how they get formatted into text.

I'll give 执行SQL a ParamArray of values and add each one to cmd.Parameters as an unnamed SQLiteParameter, in order, so the ? placeholders fill by position. Because a ParamArray may be empty, existing CREATE-only calls keep working with no edits. One catch: a command with bound parameters should carry a single statement. So the callers that packed CREATE and INSERT together separated by a semicolon split them into separate calls, and the presets insert one row per field in a loop. The existing tests then check whether the loaded names and page values still match.